The accent colour in Theme is called Blue, but it holds a bright lime green (184,255,0). Every control that paints its highlight uses that name: the calendar's selected day, today ring, nav buttons and "Bu gün" strip, the mini calendar, the scrollbar thumb while dragging, the sidebar grip, primary buttons, selected nav items, the server/client role borders and the upload drop zone. Anyone reading or writing UI code is misled about which colour they are getting. The accent should have a name that matches what it actually looks like. What appears on screen must not change.

Theme declares its accent as Blue = Color.FromArgb(184,255,0), which is a saturated lime green. Blue is the accent that highlights use, alongside Pink and Yellow in the palette, so every highlight leans on it. In MoCalendar, DrawNav fills the active nav circle with Theme.Blue. The day grid fills the selected day's circle with it and strokes a 1.4f ring in it around today when today is not selected. The "Bu gün" strip is filled with it on hover, and when not hovered its label is drawn in it. The colour itself is fine. The name is the problem, because it invites anyone to pick Blue expecting blue, and to reason about contrast against the wrong hue.

I want to rename the field, not add a second alias. If I left Blue in place and added a correctly named field next to it, there would be two names for one value and the misleading one would stay in use. The value stays 184,255,0, so what is drawn is identical, and the neighbouring fields (Ink, Line, Selected, Pink, Yellow) are untouched. Because it is a static field and not a property, a plain rename is enough. Lime describes the colour and sits naturally beside Pink and Yellow.

Renaming a public static field breaks every reference at compile time. That is useful here, because the compiler will list every use site and none can quietly keep the old meaning. The references I know of are the calendar in this file and the mini calendar's Nav method and day cells, including the marker dot, which uses Ink on the selected circle and the accent otherwise. Others are the SlimScroll thumb while dragging, the SidebarGrip border on hover or drag, Theme.Btn and Theme.Nav for primary and selected states, the role delegate that swaps the serverBox and clientBox borders, and the dashed upload border. Other files probably reference it too, and I will go by the build errors rather than trust a text search.

I also want to check for uses the compiler cannot catch. A string like "Blue" used for reflection, designer serialization or a saved theme setting would not fail the build. I doubt any exist, but it is worth a search. Comments that say "blue" about the accent should be reworded, so the docs stop repeating the misnomer.

This has to be a mechanical substitution. In MoCalendar I am not touching the conditions: the selected day is still tested with date==selected, the today ring still requires !active, and the hover fills and text colours stay as they are. Only the colour reference changes name. The same holds in the other files, where every expression keeps its shape and only Blue becomes Lime.

There is no behaviour to test beyond building cleanly. A small check could assert that Theme.Lime equals Color.FromArgb(184,255,0), which pins down that the rename did not change the value. Beyond that, a quick visual look at the calendar, the scrollbar while dragging, and a primary button confirms that nothing on screen moved.